Setting up grid columns and form fields means using clumsy argument names: capitalised `Width:`/`Align:`, lowercase `url:` for switch columns, and `onfocus:`/`onempty:` for prompts. A trailing `""` is also needed when there is no empty-value prompt. Callers should be able to write `align:`, `width:`, `Url:`, `placeholder:` and `default0:`, and leave `default0` out. That makes the BLL setup code shorter and more consistent.

This static helper class in the Lanravia namespace already wraps UI calls such as `UI.SetChangeValue`. I'll add extension overloads on `UIContextBase.FlexiGrid<T>` and `UIContextBase.FormValidatorItem` and leave the UI context types themselves alone. `AddGridColumn` takes `align` (default "left") and `width` (default 50). `AddGridColumnSwitch` takes `Url` and `width` (default 60). `SetOnShow` takes `onshow`, `placeholder` and an optional `default0`. Each one only forwards to the existing member. I should check that these defaults match what the instance members use today; otherwise columns that omit width would probably change size.

The main risk is overload resolution. C# prefers an applicable instance method, so my extensions are only chosen when the call uses the new names (`width:`, `placeholder:`) or omits `default0`. Inside the wrappers I forward with `Align:`/`Width:` and with three positional strings. Those calls must bind to the instance members and not back to themselves. That holds only if the instance members really use those names and take three strings, and I need to confirm it. Every BLL caller needs updating to the new names, and the redundant `""` gets dropped. A test should check that a two-argument `SetOnShow` yields an empty `default0` without recursing, and that `width:` reaches the column.